Disabling the FPS collector does not stop FPS sampling; the collection coroutine keeps running. Re-enabling it should also resume collection without starting duplicate collectors. Toggling collection should reliably stop and restart sampling so the reported average reflects the enabled state.

Right now the enable/disable method calls StopCoroutine(_CollectFPS()) when disabling. That builds a fresh IEnumerator and asks Unity to stop it. Unity matches that against running coroutines by enumerator instance, so it never matches the one started earlier from Start's path, and the original keeps sampling. There is also no restart path: enabling again just sets m_bIsEnabled and nothing resumes collection if it was stopped.

I'll keep the Coroutine handle returned by StartCoroutine in a field and stop that handle on disable, then clear it. On enable I start a new coroutine only if none is running, which avoids stacking duplicates when enable is called repeatedly. I also need m_queueSamples to be non-null before restarting. It is probably created in Start, so enabling before initialization must not launch the routine early. A test should toggle off and confirm no new samples are added, then toggle on twice and confirm exactly one collector runs.